When a light-controlled enemy is spawned through the prefab pool, the EnemySpawned message goes out twice for one spawn, so listeners count or react to it twice. Each pooled spawn, including a reuse after release, should send it exactly once.

Right now CustomLightController.OnInstantiate calls ResetAll and then sends EnemySpawned itself through EventManager.SendMessage. The comment there already admits the problem: ResetAll sends EnemySpawned too, so every pooled spawn announces itself twice. The smallest correct fix is to drop the explicit send and keep ResetAll as the single source. The other option is to take the send out of ResetAll. I'd rather not, because other callers of ResetAll probably depend on it sending the message. That needs a look before I touch ResetAll, so I leave it alone. I'll also replace the comment so it states the intent.

The test should cover the reuse path, not only a first spawn. It instantiates a model with a graphics child and the controller through PrefabPool, releases it, instantiates it again, and asserts that a listener on CustomMessage.EnemySpawned fired exactly 2 times. The listener is removed in a finally block so it can't leak into other tests.